The DataDrivenScatterAnimationComponent constructor names its optional ArtEngineComponent parameter artMainEngine. That name does not match the vocabulary used for the art engine elsewhere. Callers who pass it as a named argument should be able to use a consistent name, so that call sites read uniformly across data-driven animation components.

Today the constructor takes a MachinesEventAggregator, a ReelsAnimationBuilderComponent and an optional ArtEngineComponent called artMainEngine, which defaults to null. It forwards all three unchanged to DataDrivenAnimationComponentBase. The only thing I want to change is the parameter name. I'll rename it to visual and pass that through to the base. The type, the default of null and the argument order stay the same, so positional callers are unaffected.

The risk is named-argument call sites. Anything that currently writes artMainEngine: will stop compiling, so I need to search for those and update them to visual:. It probably makes sense to check whether the base class and sibling components use the same parameter name, and keep them consistent. There is no behaviour to test here. A compile of every caller, and one construction using the named argument, are enough to confirm the rename.